When the AI plans a missile that has to turn in a cell where a different gate already sits, it is supposed to move that gate out of the way and re-plan the missile the gate was held for. The booking for that second gate does not survive into the state the AI keeps, so the plan loses it. Separately, a laser that a gate turns off the grid is not treated as gone, so its priority comes out wrong. Both should behave correctly and have regression tests, because the scheduler's plans cannot be trusted otherwise.

In Schedule, when the chosen gate would turn the missile in a cell another gate occupies, the code books the grid cell and that other gate (r3, r4) against the scratch newState and otherMtoG, not against finalState. Probably only finalState is committed, through Replace, so those two bookings are lost. Replace also copies only gridNodes, so gate bookings never reach currentState in any case. The fix is to book r3 on finalState.gridNodes and r4 on the finalState gate at the index otherMtoG has in newState.gateNodes, and to have Replace copy gateNodes too. The code that follows, which re-enqueues the disrupted missiles, probably needs a look for the same newState/finalState mix-up.

For the test I drive the private Schedule through reflection on a 9 by 5 BookingState. The mover is at (3,1), and the sitter at (4,0) faces NW and is already booked for a held missile. A missile starting at (-1,-2) moving right then has to turn at (4,0). I read currentState back afterwards and check four things. At time 5 the mover is at (4,0) and the sitter is somewhere else. The grid node the sitter moved to holds a reservation for the new missile at .5. The private missiles queue contains the held missile again. Setting GateNode.MoveTime to 0.1 and TurnTime to 1 keeps the timings predictable.

The second case is in EvaluatePriority. After a gate turns a missile, the cached position comes from the node index alone and ignores the new direction, so a laser sent off the edge still looks like it is on the grid. Adding dir.normalized to IndexToWorld(nodeX, nodeY) moves it one step further, so the next bounds check sees it leave.

To pin this down I book a grid reservation holding a gate on grid node (2,4) and fire a laser from (-4,2) moving right, into that row. Its priority should be 0.05, the value one step of mLastTime adds. That shows the laser counts as gone right after the turn. The existing centre and wall cases must still give 10 and 1.125.